Closed dialog windows are never garbage-collected. Each DialogView stays reachable after it closes because something long-lived still holds it. Repeatedly opening and closing dialogs therefore leaks windows for the rest of the session. A closed dialog should hold no reference that keeps it alive.

In its constructor, DialogView subscribes to Dispatcher.ShutdownStarted with OnDispatcherOnShutdownStarted. It also subscribes to the view model's PropertyChanged and hooks PreviewKeyDown. The Closed handler undoes only the PropertyChanged subscription. The dispatcher normally lives as long as the UI thread, so its ShutdownStarted invocation list keeps every DialogView ever created reachable, even after the window closes. The existing comment states the intent: the DataContext is disposed at dispatcher shutdown, not at close. It does not say what happens to the window once it is closed.

The fix is to unsubscribe from ShutdownStarted in the same Closed handler, turned into a block lambda. PreviewKeyDown is an event on the window itself, so it cannot root the window and can stay as it is. A closed dialog will then no longer dispose its DataContext at shutdown. I still need to check whether anything else disposes that view model, or whether that matters. The comment should be rewritten to cover both the open and the closed case. A test should open and close a DialogView and then assert, through a WeakReference after a GC, that the window is collected.